The dashboard's daily P&L is wrong when several trades close on the same calendar day at different times. Only the last trade read for that day counts, and the earlier ones vanish. Each day should show the sum of all its trades' P&L. The trade-count query's connection should also be released after use.

In the loop that fills pnlByDate, each row's ExitDate is truncated to its date with .Date, and then TotalPnL is assigned to that key. The existing comment admits the problem: two ExitDate strings on the same date with different times end up under one key, and the last value read overwrites the rest. Probably the query groups by the raw ExitDate string, so one calendar day can produce several rows. I could change the SQL to group by the date part instead, but that depends on how ExitDate is stored. Adding into the dictionary with GetValueOrDefault plus the new value is simpler and safe whatever the query returns. A missing key starts at zero.

Separately, the count query creates its connection without disposing it. Making it a using declaration ties its lifetime to the method. A test should feed two trades on one day with different times and check that the day shows their sum.